Calling `show()` on the PlayerController a second time throws a NullReferenceException, because the shake camera and the "Cube" tank cannot be found once they have been hidden. `show()` should be safe to call repeatedly and should still hide both objects each time.

Right now `show()` looks up "DouDongCamera" and "Cube" with `GameObject.Find` on every call, then deactivates them. `GameObject.Find` only returns active objects, so after the first call both lookups probably return null. The existing check `if(douDongCamera.gameObject)` dereferences the field before testing anything, so it throws instead of guarding. `tank.SetActive(false)` has no guard at all. A missing object in the scene would crash the same way.

I'll keep the references already held in the `douDongCamera` and `tank` fields and only call `Find` when a field is null. Then I'll do explicit `!= null` checks before deactivating. This means a reference from an earlier call still works after its object has been hidden, and a scene without those objects is skipped quietly. A test should call `show()` twice and confirm there is no exception and both objects end up inactive. It should also cover a scene where one of the objects is absent.